The exam export routine wraps the single ExamID in a one-element array and then reads only its first element when it looks up the DAT and XML media info. This is needless indirection. The code should pass ExamID straight through, and the behaviour must stay exactly the same.

The export method builds examIds as a one-element array holding ExamID. The DAT lookup and the XML lookup each call GetMediaInfo with examIds[0]. Nothing else in the lines I'm touching uses the array, so it only adds an allocation and makes the reader wonder whether several exams were once meant to be handled. I'll drop the array and pass ExamID to both calls. That gives the same string to the same arguments. The datPath and xmlPath construction doesn't change. The cleanup in the other file is the same kind of tidy-up: unused locals and redundant casts.

The XML lookup passes "donwload" while the DAT lookup passes "download". A comment already points out the difference. I'm keeping that argument exactly as it is, because this is a pure refactor and changing a value that may be matched elsewhere is a separate decision. The existing comment about a missing media row leaving downloadOK set also stays correct. Any test should show that GetMediaInfo still receives ExamID with the same type and category strings for both DAT and XML.